In the scene that the test harness builds, the blessing panel and the tutorial panels are empty. The bonus panel has no label, and a tutorial panel shows nothing to say which menu has just unlocked. Tests read the screen as text, so they cannot tell a panel's purpose. Each panel should show a short label naming what it is for.

GameScenes builds the in-game objects and wires them up. For example, it hooks the bonus popup's "no thanks" button to InGameBonusManager.ActivateNormal. After that it goes on to nest panels. Nothing gives the bonus panel's text field, bonusPanelText, any content. The TutorialManager panels are bare GameObjects with no Text child. A test that dumps the screen therefore sees no words to show that the spells tutorial (panel5) or any other panel appeared. I will set bonusPanelText to "A blessing is offered". For each tutorial panel I will add a Text child, "tutorialText", that reads "Tutorial: the X menu is unlocked."

The panels I name are panel4, 5, 6, 7, 8, 10 and 11. Each maps to the menu it announces: rewards, spells, crafting, gem shop, daily quests, rebirth and card game. panel9 is left out on purpose. I still need to check what it is for before I give it a label. I could write seven near-identical lines, but I fetch each field by name through reflection over a small dictionary instead. This keeps the mapping readable in one place. It does mean a misspelled key fails at runtime, when GetField returns null. A test should unlock a spell and check that panel5 is active. The screen text should then carry the spells tutorial line.